In the handler that awards score per broch on mountains, the local variable is called `monumentsAction`, which looks like a leftover from a monuments handler and misleads readers. The name should describe what this handler really does, with behaviour left exactly the same.

Right now ExecuteEarnScorePerBrochsOnMountainsAction casts the incoming action to EarnScorePerBrochsOnMountainsAction and stores it in a local named `monumentsAction`. It then records the player's current score as OldScore and adds the result of GetScorePerBrochsOnMountains to the score. After that it pushes the action to the front of game.UndoActions and calls DoFollowupAction. Nothing in this method deals with monuments, so the name is probably left over from copying a similar handler. Anyone reading it could wrongly think monuments play a part in this scoring.

I'll rename it to `scoringAction` in its three uses: the cast, the OldScore assignment and the undo insert. This is a purely local rename, so no other code needs to change. Behaviour stays identical. The same object still lands in the undo list and the follow-up call still receives `action`. No new test is needed, though existing tests of this action's undo path should still pass.